When the device sends a periodic status line in which a field has a name but no value (for example "VALUE " with nothing after it), the viewer throws inside the timer tick handler, and nothing catches it there. The display should keep updating instead, leaving that one value blank. Separately, saving the log should not leave the file open if a write fails.

The tick handler splits each field of `_Periodic` on a space and reads index [1] whenever the field contains "VALUE ", "UNIT " or "ROU ". A field like "VALUE " yields a split with fewer than two parts, so [1] throws. There is no catch in the handler, so one malformed reply breaks the update. The fix I want is a guard at the top of the loop: if `String_Split(' ', ...)` returns fewer than 2 parts, skip that field with `continue`. The matching variable, such as `vlaue`, then keeps its default empty value. I prefer this to wrapping the whole handler in a try/catch, because a catch would throw away the good fields from the same line. It also beats adding a length check to each branch, since a single check covers every branch.

A test should send "STATUS NORMAL:VALUE :UNIT 1:ROU 0.15:rTime 5". It should then confirm that the status text still updates to NORMAL with rTime 5 and that the value text shows only the ± part. In the log save, the loop that writes `listLog.Items` goes inside a try, and `fsSW1.Close()` goes in a finally. Closing the writer also closes the underlying FileStream, so a failed write no longer leaves both open.